Tests cannot yet drive the main window's code that sits behind the licence check without going through the program's normal start-up. They need a ready, connected main window, prepared the way the program's own start-up path does, to exercise licence-related behaviour directly.

The test database module can connect (Conectar), run SQL (Executar) and call members that only the program calls (Chamar). It has nothing that hands a test a usable frm_Principal. The program's code reaches forms through their default instances: Get_Licenca reads frm_Licenciamento.txt_NrCNPJ, and the company form reports errors through frm_Principal's ErrorProvider. So the helper has to return My.MyProject.Forms.frm_Principal itself, not a new instance. I won't call Show, because Load runs the whole start-up and licence flow, and only the start-up test wants that. Instead I'll mirror what Abre_Link does: connect, then call InjetarDependencias with CnBanco.ConnectionString and ResolverDependencias through Chamar.

Code that marshals to the UI, probably through BeginInvoke or InvokeRequired, needs real window handles even though the form is never shown. So I'll read Handle on the form and recurse through every child in Controls. Handles belong to the thread that makes them. Tests should therefore call this inside Dialogos.Executar, on its STA thread, so the forms that Dialogos disposes afterwards are the ones it made. A test should pin down two things: the returned form is the default instance, and its dependencies point at the test database.